On this billing screen, the "Revert" button is wired to OnRefreshAsync and the "Search" button to OnLoadAsync. Those handlers don't match what the buttons say they do. Each button should run its own action when clicked, so users get the behaviour its label promises.

In the designer code, applyButton is labelled "Revert" but its Click is hooked to OnRefreshAsync. autoAllocateButton is labelled "Search" but its Click goes to OnLoadAsync. Those names read like general load or refresh routines, not handlers for these particular buttons, so clicking either one probably does the wrong thing or nothing useful. Other billing forms have the same kind of mismatch, where buttons point at generic async lifecycle methods. Those forms are being fixed by pointing each button at the action it actually needs.

I'll point applyButton at ApplyButton_Click and autoAllocateButton at simpleButtonStart_Click, since these look like the handlers meant for these controls. Both names must exist in the code-behind with the EventHandler signature, or the form won't compile, so I still need to check that. The name simpleButtonStart_Click doesn't clearly match its "Search" label, so I'll look at its body. A test should confirm that clicking each button calls its own handler and no longer goes through the refresh or load paths.